The code that turns a simple-structure description into a header, field list and column maps no longer matches the column and map types the writers now use. It still reads column names and widths through the old members and fills the map through the old field names, and its header and field-length casts use the wrong widths. The DBF, delimited and XML writers can't get their maps from it, so nothing that depends on it builds. It should produce the same headers, field definitions and maps as before, in the current vocabulary, so every writer reads one consistent map.

Right now this code parses the structure elements into a header and a field array, then walks the data columns and builds a SimpleDataTableMap for each. It reads each column through Ordinal, Name and MaxLength. It writes to the map through dataColumn, dataColumnName, dbfColumnIndex, dbfColumnLen, dbfTransferStart, dbfTruncateStart, dbfTruncateLen, dbfToken and dbfMultiTokenField. The writers that consume these maps now expect SimpleTableFieldIndex, SimpleTableFieldOffset, SimpleTableFieldLength, SimpleTableFieldLengthToken, UseToken and DataTableFieldName. Columns are now described by ColumnName, ClientName and Len. So the two ends no longer agree, and I need to bring this end into line.

I'll rename rather than add compatibility aliases on the map or column classes. The DBF, delimited and XML writers already read the new names. Keeping both sets would leave two names for one value and invite the two to drift apart. The mapping is one-to-one. dataColumn becomes DataTableFieldIndex and dataColumnName becomes DataTableFieldName. dbfColumnIndex becomes SimpleTableFieldIndex, dbfColumnLen becomes SimpleTableFieldLength and dbfTransferStart becomes SimpleTableFieldOffset. dbfTruncateStart and dbfTruncateLen become TruncationOffset and TruncationLength. dbfToken becomes SimpleTableFieldLengthToken and dbfMultiTokenField becomes UseToken. On the column side, Name becomes ColumnName and MaxLength becomes Len.

The header and field types also need attention. recordLen and headerLen are cast to UInt16 today, and fieldLen is filled with Convert.ToInt32. The header and field structs probably declare these as short now, so I'll cast to short and use Convert.ToInt16, but I should check the declarations. Narrowing brings edge cases. An unchecked short cast wraps silently. The header length is 1 + (numFields + 1) * 32, which stays within range only up to a little over a thousand fields. A very large stated record length would wrap in the same way. Convert.ToInt16 throws on an out-of-range field length instead of wrapping. I need to check whether that call sits inside the surrounding try, so the failure is reported the same way as other parse errors. Arithmetic such as fieldLen - col.Len now mixes short and whatever Len is. That probably promotes to int, but I should confirm it still assigns cleanly to TruncationOffset and TruncationLength.

The behaviour must stay the same. With a transfer list and no matching transfer, a column narrower than its field sends only Len bytes. The rest is marked for truncation, so a field at address 10, length 30, column Len 20 gives offset 30 and length 10. Otherwise TruncationOffset is NotTruncated. With a transfer, truncation is always NotTruncated and the offset is the source field's address plus src.Offset. Length comes from SourceWithLen, or otherwise from the field length, and a token source also sets the token and UseToken. Without a transfer list, hash columns get the "CYGNUS_" prefix, and a narrower column still throws "Column length mis-match". An unmatched field leaves SimpleTableFieldIndex at -1. The writers use that value to skip or blank the field, so it has to keep its meaning.

Other places need to move with this. The writers already switch to the new member names. The DBF writer now gets its header and fields through static SimpleStructure methods, so the rest of this class must provide DbfHeaderFromSimpleStructure and DbfFieldArrayFromSimpleStructure. Any other caller of the old map members will need the same renames.

A test should pin down the following. recordLen is the stated length plus one, and headerLen is 97 for two fields. A transfer-less narrower column gives the expected truncation offset and length. A transfer with address 50 and Offset 4 yields 54. A token source sets UseToken and copies its token. Without a transfer list, a narrower column throws, and a hash column matches its "CYGNUS_" field. A name that matches no field leaves the index at -1.